The exception handlers in the GSTBLL retry loops name their caught exception `exception1`. The name is unclear and reads as a placeholder. It appears in the same form across many methods and files in the namespace, so the handlers are harder to read and review than they should be. We want one short, conventional name for the caught exception in every one of these handlers. Behaviour must not change: same retry prompts, same resource messages, same loop control.

Each of these methods runs a do-while loop that repeats while `dialog_result` equals `DialogResult.OK`. Inside the loop, a try block makes the call and calls `Communication_Error_Retry` on failure. The catch block takes `Exception exception1` and passes it, together with a message from `Get_Local_Resource`, to `Standard_Exception_Exit_Retry`. The result is stored in `dialog_result`. In some handlers a `continue` follows. The only problem is the variable name. It says nothing, and because the same pattern is copied across the namespace, the inconsistency is everywhere. I'll rename it to `ex`, the usual C# short form for a caught exception. I'm not extracting a shared helper or changing the catch type. The resource id varies across the handlers, and restructuring the retry logic would put behaviour at risk for what is meant to be a readability change.

The rename is local to each catch clause, so the only other reference to fix is the argument passed to `Standard_Exception_Exit_Retry`. The resource ids, the `continue` statements, and the existing comment about `dialog_result` deciding whether to retry all stay exactly as they are. I'll apply the same rename in the other GSTBLL files that use this pattern, so the handlers match. No new test is needed beyond confirming that the project compiles. A quick search should also confirm that no handler in the namespace still uses `exception1`.